The town test helper makes each test spell out a raw SQL INSERT statement, with its own list of placeholders, just to seed one extra row, such as a test-only entry in base_openfunc. This is verbose and easy to get wrong: a miscounted placeholder or a mismatched column order only shows up at run time. Tests should name the table and give column/value pairs. The helper should also stay usable when no extra row is needed.

Today Town takes a params array of rows. After TownTests.Cover it opens its own SQLiteConnection on TestDatabase.WorkingFile for the DBManager's game object. It then runs each row's first element as a SQL statement, with the remaining elements as arguments. The only caller seeds one base_openfunc row through TestDatabase.Row, so the test carries a full INSERT with seven question marks. Keeping the column list and the values in step is left to the reader. The mission test has no reason to know SQL syntax or to manage a connection.

I plan to change the signature to an optional table name followed by params object pairs of column name and value. The helper will hand them to a TestDatabase.Insert helper against the same game object. That helper still needs a look: it has to build the statement and open the working file the cover uses, or the functions' list won't see the row when OpenFunc.ClearData forces a reread. When table is null the helper skips the insert entirely, so tests with no extra data call Town with just the three numbers. I am dropping multi-row support because nothing uses it. If a test later needs two rows, it can call Insert directly.

An odd number of pair elements should fail loudly in Insert rather than quietly misalign. The forge-mission test should still pass unchanged in behaviour. It should show the teaching step "点击中间按钮" after the row with id 99001 is inserted, which shows the insert lands where the functions' list is read.